The camera zoom code in the ability controller is hard to follow. The coroutine that animates the Cinemachine lens size is named as though it changes speed. Its parameters and several loop variables are single letters or cryptic, so readers cannot tell what a value is without tracing it. A nearby comment refers to one of those cryptic names. I want the names in this class to say what they hold: a virtual camera, an ability item, a start and end lens size. Gameplay behaviour must stay exactly as it is. This is part of a wider naming cleanup across the gameplay scripts.

Right now the controller finds its Cinemachine camera by looping over every CinemachineVirtualCamera with a variable called c and keeping the one named "CM vcam1". UpdateAbilities loops over every loaded AbilityItem, also with a variable called c, and writes each Id and unlocked flag into SaveManager's unlockedAbilities. The zoom logic starts a coroutine called ChangeSpeed(v_start, v_end, duration). That coroutine lerps currentCamSize, advances elapsed by 0.1 each frame, pushes the value into cam.m_Lens.OrthographicSize, then snaps to v_end and clears changingCam. Nothing about speed happens in it. It only changes the orthographic size.

The problem is purely naming. Because the same letter c stands for a camera in one loop and an ability item in the next, a reader has to check the loop header each time. ChangeSpeed actively misleads anyone looking for where movement speed is set. I will name the coroutine after what it does, which is change the camera size, and give its parameters start-size and end-size names. The loop variables become vcam and item. The comment that explains the exact float comparison against normalCamSize currently says the coroutine ends at "v_end", so it has to follow the parameter rename or it will point at a name that no longer exists.

I am keeping this to renames and not restructuring anything. The zoom code suggests larger refactors, such as deriving isNormalCam differently or merging the three StartCoroutine call sites. Folding those in would make a naming pass hard to review and could shift timing that the comments describe precisely. The same pass is going through other scripts in the project, such as vague names in the spike, no-hit-zone, ripple and shooting code. Keeping each change mechanical makes the whole set easy to check.

The coroutine is private and every call passes a method invocation to StartCoroutine, not a string. So the three call sites in this class are the only places that must change: the two branches in the toggle and the one after the reset path. I should still search the project for a string-based StartCoroutine or StopCoroutine using the old name. A string reference would compile fine and then silently stop working. UpdateAbilities keeps its public name, so nothing outside the class is affected there.

A test should show that behaviour is unchanged. Toggling the zoom from normalCamSize should still step the lens toward unzoomCamSize in 0.1-per-frame increments of the lerp parameter. It should finish exactly on the end size, so the equality check against normalCamSize still holds, and it should clear changingCam. Calling UpdateAbilities should still leave one entry per loaded AbilityItem Id with that item's unlocked value. Beyond that, the project compiling cleanly is the main signal that every renamed reference was caught.